When a new top-level category is added on the category edit page, the auto-update option ticked on the form is not saved: the new JF_Category row does not keep the setting the admin chose. Categories added under a parent should behave the same way. The chosen value should be stored at creation so the category keeps that behaviour without being edited again afterwards.

In the add path, when g_ParentID is "0", the code builds an insert into JF_Category that lists CategoryName, CategoryRoot, CategoryParent, the counters, CategoryPath, FileExt, CategorySet, the templates, CategoryDir, CategoryDomain, PageSize, CategoryNavigation and NewsNavigation. It binds OleDb parameters for each of these except the counters, which are literal zeros, in the same order. AutoUpdate is not in that list, so whatever g_AutoUpdate holds from the form is dropped and the column falls back to its default. The fix is to add AutoUpdate as the last column, with a matching @AutoUpdate value, and to add its parameter right after @NewsNavigation. OleDb binds parameters by position, not by name, so the column, the placeholder and the Parameters.Add call all have to sit at the same position.

The else branch for child categories needs a look to confirm it already writes AutoUpdate. The new test expects AutoUpdate to be 1 for the child as well. The update path may need the same check. A test should add a top-level category with the AutoUpdate box ticked and read the row back. It should confirm AutoUpdate is stored as 1 next to the other fields, such as the zero counters, the FileExt and PageSize values, and the templates. It should then add a child and grandchild and confirm the parent's SubCategoryCount and the child's AutoUpdate.